If I press and drag the board chain while the computer is moving, the chain stays grabbed after I let go. The release is lost, and it can block my next move. Letting go should always free the chain, even when it isn't my turn.

In TileControl.Release, the first check is whether ownedByPlayer equals GameManager.sPlayerIndex and that player's canDrag is false. If so, it returns early. The clearing of ChainControl.isToMove for a fasten tile comes after that return. So when the pointer is lifted off the chain while dragging is locked, probably during the computer's turn, the chain is never let go. isToMove stays true, and the chain is left in a "being moved" state that can get in the way of the human's next play.

The fix is to move the unfasten to the top of Release, before the canDrag guard. That guard exists to stop a player moving their own tiles, not to keep the chain held. The rest of Release stays behind the guard. I won't loosen the guard itself. The test uses seed 1, where the computer opens with 6|6. It drags that first chain tile and checks that isToMove is false afterwards. Then it waits for the human's turn, double-taps 1|6, and expects the chain to grow to two tiles.